The shop basket's scroll list gets out of step with its rows. When a purchase is refused because the shop's last crate still exists, the list's height is reset even though every row stays in the basket. Removing a row never shrinks the list. Each basket row also shows the item's inventory stack count instead of the single unit being bought. Clicking Buy with an empty basket should simply do nothing. The basket should stay usable and accurate across refused purchases.

Right now `buyItemsInList` sets `_totalYSize` to 0 before it checks anything. If the purchase is then refused because `_spawnedCrate` still exists, the rows remain but the running height is gone. The next added row probably rebuilds `sizeDelta` from zero and clips the list. The remove path takes the ID out of `_itemList` and destroys the row, but never touches `_totalYSize` or the content's `RectTransform`. So I'll move the reset to the successful branch, right where the children of the list content are destroyed. Removing a row will subtract the 50 that a row contributes and write the new height back to `sizeDelta`. I'll put an early return on an empty `_itemList` at the top of the buy method, where the reset used to be, so an empty basket never reaches the crate logic. The row's `_stack` text should read 1, since each row is one unit and `_itemsCostValue` adds a single `_goldBuy`.

The test should add a dozen rows and attempt Buy with 2999 gold, less than the dozen rows cost, so those attempts are refused. It then removes one row and asserts that the content height is 11 × 50. After that a successful Buy should deduct gold and fill the new crate with 11 items.